The vertex swimming effect and its sibling handler accept their pair data under either "ParametersPairs" or "Pairs". Configs should have one documented key, "ParametersPairs". A stray "Pairs" entry should not be picked up silently as the effect's settings.

Both handlers now read `prms["ParametersPairs"] ?? prms["Pairs"]` as a Hashtable. The comment on the first one says pairs from Parameters get parsed into "Pairs", but I don't want to rely on that. "Pairs" is a generic name, so some other part of a parameters table could probably end up being used as swimming settings. It also blurs which key a config author is meant to write. Changing the parser instead would touch more than these two effects, so I will drop the fallback at both read sites and leave the null handling as it is.

The edge case is a config that has only "Pairs". With the fallback gone, `prmsPairs` is null. In VertexSwiming that logs the debug warning naming `iName` and returns, and the second handler just returns quietly. Any shipped configs that rely on "Pairs" probably need to be renamed, and I should check the Load/Controls files for them. A test should confirm the effect still runs from "ParametersPairs". It should also confirm that a table with only "Pairs" now does nothing.